Several test classes in the Library.Tests project each keep a private copy of the same helper. The helper gathers what the client sent to the fake server, and the copies have drifted: each one decodes only the request ids its own class cares about. Other classes have their own ways of saying that nothing was sent and of reading alerts. This duplication makes the tests harder to keep in step and to extend. There should be one shared, consistent way for tests to list the client's outgoing requests, with their fields shown, and to read the alerts shown.

In this ship-buying and ship-swapping test class, a private static `Sent(TestHost host)` sends a marker `RequestBuffer(-100, 1)` through `host.State.Net.Send` and then reads from `host.Server.Receive` until the marker comes back. It skips keep-alives (-1) and formats a few requests with their fields: chat (-2), ship change (-33), skin change (-34), -35 and -38. Anything else is listed by id alone. The entity-interaction test class has a near twin that decodes only the entity-id requests -4 through -8. The equipment tests use another approach again: `AssertNothingSent` sends a trade-cancel and expects -45 next.

The cause is plain copy-and-adapt. Each class grew the decoder it needed. A test that wants to see both a ship swap and an attack-target request formatted would need yet another copy, and the copies already disagree on what "nothing else was sent" means.

I'm moving the logic onto `TestHost` as an instance method `Sent()`. It uses the same marker approach and takes the union of the decoding cases: -2, -4 to -8, -33, -34, -35 and -38, with the bare id for everything else. The marker approach reports everything that went out, not just whether some particular request is next, which makes it the better one to keep. Folding -4 to -8 into the shared switch should not change what this class sees, because as far as I can tell none of its flows emit those ids. The assertions here stay the same strings, such as "-33:Frigate" and "-34:3:0:0:0:0:0:0:0".

The call sites in this file become `host.Sent()`. These include the log-in helper that drains whatever was sent during login, the buy flow that checks nothing goes out before the accept, and the swap tests. Along with this, `TestHost` gains a `Next(sbyte expected)` that reads past keep-alives and asserts the id, and an `Alerts()` that returns the texts of ALERT-type chat events. The equipment tests switch to `Assert.Empty(host.Sent())` and array comparisons against `host.Alerts()`. Their expected strings lose the leading colour marker they had when built from `ToString()`. The entity tests drop their private copies too. I still need to check the other test files for leftover private `Sent` or `Alerts` helpers and for `using` lines that are now unused.

One edge case: the marker id -100 must never be a real request id, or `Sent()` would stop early. A second: the unknown-id fallback means a new request type still shows up rather than being silently dropped. The existing assertions in each class are the pin. If the same expected lists still pass with the shared helper, then the union decoder formats exactly as each old copy did for the ids that class uses.